The tuning scene is built in code, and the same few pieces are written out by hand in several places. Each shop panel builds its own Buy button, with Buy, Install and Remove labels, the BuyButton component and the click hookup. Several panels also repeat a Back button that closes the panel through the panel queue. The copies are starting to drift, and each new panel adds another. The wheels, numberplate and camera settings panels should build these pieces the same shared way as the other panels. The scene must work exactly as it does today, and the tuning tests must still pass.

Right now the wheels panel creates a "Buy" GameObject with a Button. It adds three Text children named Buy, Install and Remove, then creates the WheelPanel. WheelPanel takes a BuyButton built inline from those three children as its buyButton field. The click is wired to WheelPanel.BuyClick afterwards. The decals panel does almost the same thing. The numberplate and camera settings panels each build a Back button whose lambda calls Singleton<PanelViewQueue>.instance.Hide(). I'm moving both patterns into shared helpers on Scenes: PanelBack(Transform) and BuyButton(Transform, Object, string). I'm updating the decals and single-run panels to match.

There is an ordering problem. The listener needs the WheelPanel as its target, but the WheelPanel wants the BuyButton at construction. So I create WheelPanel first, without buyButton, and assign the field afterwards with Set. The other way would be to pass a callback into the helper, which is awkward for a persistent listener, so this order works best. The wheels Back button stays as it is. It calls WheelPanel.BackButton, not the queue's Hide, so PanelBack doesn't fit it. The GameObject names have to stay exactly as before: "Buy" for the button and "Buy", "Install", "Remove" for the labels. The tests find objects by name, and BuyButton's _buyObject, _installObject and _removeObject come from Find on those names. Inside the helper, the listener is now added before the labels are created. That shouldn't matter for behaviour.

The tuning tests already cover this. They check that "Buy" is shown and "Install" is not before a purchase, and that clicking Buy brings up the $1,000 popup. They check that "Install" appears for a wheel already owned, and that Back hides panels such as Paint and Suspension. If those still pass, the wiring survived the move. One thing to watch is that the numberplate and settings Back buttons still resolve through Fresh.Click("Back"). Several panels share that name, so the click presumably reaches only the active panel.